Setting the help key on a control more than once makes one mouse entry call GetHelp several times. Each change of the key should leave exactly one active subscription, so that one mouse entry on a Control or UniformGrid fetches help exactly once.

Today the property-changed callback adds Helpable_MouseEnter to MouseEnter every time the key changes. It does this on a Control, or else on a UniformGrid. Nothing ever removes that handler. After two changes, one mouse entry calls GetHelp twice, and the existing comment even says so. Since the handler reads the current key when it runs, one subscription is enough. The simplest fix is to unsubscribe the same static method just before subscribing. Removing a handler that was never added does nothing, so this is safe on the first set. I could instead subscribe only when the old value is null, but a key set back to null and then set again would make that logic fragile.

Both branches need the same treatment, the Control one and the UniformGrid one. Two sibling extenders in the project get the same remove-then-add change. A test should set the key three times on one control, raise one MouseEnter, and expect GetHelp to run exactly once. The same test should cover a UniformGrid.